Terrain smoothing and backdrop placement are both off. The smoothing pass drifts the ground in one direction and drops each point's own height, so terrain comes out smeared and lopsided. Backdrops in each ring are spaced so the last one lands where the first starts, leaving a gap on the other side. Both should be even and symmetric.

In the smoothing routine, each pass sets a cell in newHeights to the mean of its two neighbours, read from newHeights itself while it is being written. The neighbour at y - 1 (or x - 1) has already been overwritten, so changes ripple along the sweep direction and the result depends on loop order. The centre value is also ignored entirely. I want a symmetric 1-2-1 kernel (0.25, 0.5, 0.25) that reads only from mHeights. The horizontal pass must see the vertically smoothed data, so between the passes I copy newHeights back into mHeights with a Clone. Then each pass reads a stable source. The outer rows stay outside the vertical loop and the outer columns outside the horizontal one, so each pass leaves those edges with whatever newHeights already holds there. Ground shape will shift, which probably changes walking distances in interior tests. The repair-and-heal test should place the engineer at the processor and the worker at the bed, so its timing no longer depends on the terrain.

For backdrops, dividing the angle step by backdropCount - 1 puts index backdropCount - 1 at a full turn, on top of index 0. Dividing by backdropCount spreads them evenly around the circle, before the random jitter is added.